After I select a photo in the source file tree, the photo and its details appear, but the other rows in the tree are not drawn again. They stay stale until something else repaints them. The whole tree should be redrawn once the photo is showing.

When a photo is selected, the tree's drawing is held back with bSuspendDraw while the picture and details load. Afterwards the flag goes back to False, but nothing asks the control to repaint. Probably only the selected row, which Windows redraws because of the selection change, gets painted. I think the simplest fix is to invalidate trvSourceFiles right after clearing bSuspendDraw, inside the same try block. That way every visible node is painted once drawing is allowed again, and I don't have to track which rows were skipped.

The test in SelectingAPhotoShowsItWithItsDetails should record the text of each node passed to DrawNode. It should clear that record on AfterSelect, so paints from before the selection don't count. It then waits, with a 5 timeout, until a node other than the selected one, "b.jpg", has been drawn. After that it checks the photo and the details as before.